Calling RestoreScene on the slicer when no slice is in place fails. This happens when SliceScene found nothing to cut, when the scene was already restored, or when SliceScene never ran. Restoring an unsliced scene should quietly do nothing, so that callers do not have to track whether a slice exists.

Right now RestoreScene takes the active FreewayDocument and goes straight to removing each entry in mSlicingPlanes from the scene's ClipPlaneList, then undoes the adorners. The class comment says SliceScene must run first, because RestoreScene reads the plane list and adorner list that slicing creates. If those lists were never built, the loop dereferences null and RestoreScene throws. I plan to return early when mAdorners is null and treat that as "nothing is sliced". The comment then changes from a precondition to a statement that RestoreScene does nothing without a slice.

Checking mAdorners alone assumes it is null in exactly the cases where nothing was sliced. I still need to look at SliceScene to confirm it leaves mAdorners null when there is nothing to cut. The same goes for the end of RestoreScene: a second call only stays harmless if RestoreScene resets the field to null, which is probably the case but needs a look. If a slice can build mSlicingPlanes and leave mAdorners null, the planes would stay in the scene after restore. Tests should cover RestoreScene on a fresh slicer, a double restore, and a restore after a slice that found nothing to cut. Each should leave the scene's clip planes unchanged and raise nothing.